In the boss skill handler's level calculation, the local variable holding the dungeon level counts down toward zero, yet it is called `result`. That suggests it is the computed output, when the output is actually `bossLevel`. Please rename it so the stepping logic reads clearly.

The method seeds a local from GlobalVars.currentDungeonLevel. While that local is above zero, it subtracts firstLevelInterval and then secondLevelInterval. After each subtraction that leaves it at zero or above, it increments bossLevel. The comment already describes this as stepping down the dungeon level, with 7 going to 4, 2 and -1. The value that matters is bossLevel, not the local. So the name `result` misleads anyone reading the loop, who might think it is the returned or stored boss level. The name remainingLevels says what the local holds: the dungeon levels still left to step through.

This is a pure rename inside one method. It covers the declaration, the while condition, both subtractions and both `>= 0` checks. The arithmetic, the comparisons and the order of the two intervals stay exactly as they are, so bossLevel comes out the same for every input. The local is not used outside the method, so nothing else needs to change. An existing or new test should confirm that intervals 3 and 2 at dungeon level 7 still give a bossLevel increase of 2, matching the comment.